The sort radio panel in the browser widget, and the news buttons it uses, treat "no particular sort" as a bare 0 of the ContentType enum instead of the named ContentType.None value. The protected event hook is also misspelled "OnSelcted". These make the code harder to read and easy to get wrong. Spell the default sort value by name and correct the hook's name. Behaviour should not change: Topics still starts checked and the panel still reports Ranking or None.

Right now SortOption returns ContentType.Ranking when _ranking is checked and a literal 0 otherwise. _topics is built with new NewsButton(0), and NewsButton's own parameterless constructor also passes 0. Its comment already admits that 0 is what the designer default declares as ContentType.None. So the value is meant to be None, but a reader has to know the enum's layout to see that. Writing ContentType.None makes the intent explicit and does not change the value. That is why I prefer this over adding a separate "no sort" constant. The comments that say "Ranking or 0" and "reads 0" change to None with it. The CheckedChanged handler pattern-binds the sender as `e`, which reads like event args, so I rename it to `button`. Its logic stays the same: it returns early when _suppress is set, when the sender is not a NewsButton, or when the button is unchecked. That makes sure only the newly checked button raises Selected, once per switch.

Renaming OnSelcted to OnSelected changes a protected virtual member. Any subclass that overrides it will break, so I still need to search the project for overrides or calls. In the same pass, NewsButton's summary drops the stale time-display wording, and a few locals elsewhere get clearer names. A test should check that SortOption is ContentType.None right after construction and Ranking after _ranking is checked. It should also check that Selected fires exactly once per switch and carries SortOption, not the button's own ContentType.